Callbacks from the cloud storage client (upload and download progress, success and failure) and from content moderation run on background threads. They add work to a shared queue that the main thread drains each frame. With no coordination, queued actions can be lost or the list can be corrupted. Passing the same callback to moderation twice, before the first request finishes, throws. Every queued action should run exactly once on the main thread. Repeated moderation requests with the same callback should each be accepted and each deliver a result.

Today `ProgressActions` is a plain `List<Action>` shared by several threads. Producers are the `progressCallback`, `successCallback` and `failCallback` delegates on the upload and download tasks, plus the moderation thread started by `SensitiveContentRecognitionThread`. All of them call `ProgressActions.Add` directly. The consumer is `UpdateProgressActions`, which loops over the list by index, invokes each entry, then calls `Clear`. Nothing guards any of this. A background `Add` that lands after the loop ends but before `Clear` is wiped without ever running. Two producers adding at once can corrupt the list's internal state. `dicSensitive` has the same problem. `SensitiveContentRecognitionThread` adds to it on the caller's thread, while each worker enumerates it and removes entries on its own thread.

The fix for the queue is to make every touch of `ProgressActions` happen under a lock. The drain should take the lock only long enough to copy the list and clear it, then invoke the copied actions outside the lock. Holding the lock while the actions run would block every SDK callback for as long as user code takes. It would also risk a deadlock if an action queues more work or waits on something a producer holds. Running from a snapshot also makes re-entrant queuing clean: an action enqueued while the snapshot runs goes into the next drain and is not lost. A concurrent collection would also work. But the only reader is this one method, and a lock keeps the field's type and every other reference to it unchanged. I'll put the locked `Add` in one small private helper so that the seven producer sites can't drift apart.

The moderation path has a second issue, noted in its own summary comment. `dicSensitive` is keyed by the caller's delegate, so calling `SensitiveContentRecognitionThread` twice with the same delegate instance while the first is still pending makes `Dictionary.Add` throw. Wrapping the caller's callback in a fresh lambda on each call gives every request its own key while still forwarding pass, key and reason to the original. Then the add, and the worker's enumerate-and-remove, each go inside a lock on `dicSensitive`. The worker copies the key and delegate out under the lock, releases it, and only then calls the blocking `SensitiveContentRecognition(cosKey)`. That way one slow request doesn't stall new requests or other workers. The worker handles the case where it finds the dictionary empty by doing nothing.

I'm deliberately not changing which entry a worker picks. Each thread still takes whatever the enumerator yields first, each callback stays with its own key, and the reason passed is still "limit". Passing the request directly to its thread would change that pairing, and that is a separate decision from making the shared state consistent. The summary comment on `dicSensitive` needs rewording, though, because the "Add throws" statement stops being true.

The edge cases I want to confirm are these. `UpdateProgressActions` should return early without allocating when the queue is empty. An exception thrown by one action in the snapshot still aborts the rest of that batch. Previously those actions remained queued for a later call; now they have already been cleared. I'll note this and check whether callers depend on it. It's also worth a look whether `ProgressActions` is reachable from anywhere else that would bypass the lock.

A test should start many threads that enqueue while the main thread repeatedly drains, and assert that every action runs exactly once. It should enqueue from inside a running action and confirm that action runs on the next drain. For moderation, it should pass the same delegate twice in quick succession, assert that neither call throws, and assert that the callback fires twice, once for each key. That probably needs the network-bound recognition call stubbed.